The devil-skill item widget names its devil parameter `dbid` in both the static factory and `setData`. That suggests a database or instance id, but the value is used as a table/base key for the devil. Callers could pass the wrong kind of id. The parameter should be named for what it really is. Behaviour stays exactly the same.

Right now `ItemDevilSkill.dynamicCreate` takes `dbid` and passes it straight to `setData`. `setData` hides the object if that value or `skillID` is 0. Otherwise it uses the value to look up `LocalMng.Instance.getDevilInfo` and `ResTableMng.Instance.getInfo<DevilInfoTab>`. The second lookup is a resource-table lookup, so the value is really a base/template id, not a per-record database id. Whether `getDevilInfo` also keys on the base id probably holds, given that the same value is used for both. I should still check how `LocalMng` indexes its entries before I commit to the new name.

I'll rename the parameter to `baseID` in both methods and use it the same way everywhere. I'm not adding a new overload or wrapper, because nothing about the logic is wrong. The zero-check, the activation, and the assignments to `skillID` and `unlockStage` stay exactly as they are. C# parameter names only matter to callers that use named arguments, so I need to search the project for `dbid:` calls to these two methods. I also need to confirm that callers really pass a base id. If any of them passes an instance id, that is a real bug and it needs separate handling. No test is needed beyond confirming that a zero id still hides the item and a valid base id still fills in `devilInfo` and `devilBase`.